Attachments whose download URL starts with '-' are read from the bid edit folder and copied to the performance image folder under their FileId. The fallback to FullFileName applies only when FileId is null. When FileId is an empty string, the path points at the folder itself and the file is lost. Both null and empty FileId should fall back to FullFileName.

For '-' prefixed attachments, the code builds imagefilepath from bidEditPath and guidpath from performanceImgPath using `attachment.FileId ?? attachment.FullFileName`. The null-coalescing operator only catches null. Some attachments probably arrive with FileId set to an empty string rather than null. Path.Combine with an empty second part returns just the directory, so AddFileToControl gets a folder instead of the library file.

I'll switch both expressions to test `string.IsNullOrEmpty((string)attachment.FileId)` and pick FullFileName when it is true. Keeping FileId as the first choice preserves current behaviour for real ids. Whitespace-only ids are not covered by this check. I am not sure they occur, so I'll leave them alone rather than widen the rule. The comment above the block should say "empty" so it matches. The FileId argument passed to AddFileToControl stays unchanged. A test should cover a '-' attachment with FileId of null, empty string, and a real value, and check that both paths end with the expected name.